When a return of another store's factura (FC) is retried after its first attempt already reserved a number, the Peru Facele provider does not send it as a credit note. Retries of these returns should go out as credit notes on the reserved number, just like first attempts.

In the Peru Facele provider, a switch on tipoDoc picks the numbering series for a return. For "06" it takes the next number from NCF and rewrites tipoDoc to "07", so FC returns go out as credit notes. That rewrite sits in the same block that reserves the number and commits the unit of work. That block probably runs only when tempFiscalDocumentNumber is still empty. On a retry the number is already reserved, so the block is skipped and tipoDoc stays "06". The document then goes out with the wrong type.

I will keep the number reservation where it is. I will move the "06" to "07" conversion after the block, so it applies whether or not a number was just reserved. I could duplicate the rewrite in a retry branch instead, but that would split the rule across two places. The test sets up an other-store return of "F001-5" with tempFiscalDocumentNumber already set to "FC017". It checks that generation succeeds and that FiscalDocumentNumber becomes "FC01-7".